The return-value locals in our Geom wrapper classes are named inconsistently. Some methods use `castToResult`, others use `tmpBool`, `tmpForm`, `tmpDouble` or `tmpgp_Trsf`. In most methods no cast happens at all, so `castToResult` misleads anyone reading the ownership and exception handling. The mix also makes reviews noisy, because the same pattern looks different from one class to the next.

I'd like every wrapper method in these classes to use one short, neutral name for its result. Behaviour must stay exactly the same: ownership, parent references, null handling in `DownCast`, and when pending native exceptions are raised.

In `Geom_Axis2Placement` every accessor follows the same shape. It calls into `BribeNo680PINVOKE` (the instance methods pass `Standard.Standard_Transient.getCPtr(this)`), wraps the pointer in a proxy, stores it in a local called `castToResult`, and returns it. The second constructor argument is what differs. `Ax2`, `Copy`, `DynamicType` and `TypeOf` pass `true`, so the proxy owns the native object. `XDirection` and `YDirection` pass `false` plus `this`, so the returned direction is a view tied to the placement. `DownCast` returns null when the pointer is `IntPtr.Zero`, and checks `SWIGPendingException.Pending` before returning. None of these methods casts anything, apart from the implicit typing of the wrapped pointer, so the name `castToResult` describes nothing real.

The problem is purely one of naming. Across the related classes the same local goes by several names: `castToResult` in `Geom_AxisPlacement` and `Geom_BoundedCurve`, and type-derived names like `tmpBool`, `tmpGeom_Transformation` and `tmpgp_Trsf` in `Geom_Transformation`. In `Geom_Transformation.Form` there really is an enum cast, which is probably where the habit came from. Elsewhere it is noise. I want one name, `ret`, everywhere, so the pattern reads identically and only the meaningful differences stand out: owning versus non-owning, and parent or no parent.

One obvious alternative is to drop the local and return the constructor expression directly. That would work for the simple accessors, but not in `DownCast` or `Geom_Transformation.Multiplied`. There the result has to be built first, then the pending-exception check runs, and only then is the value returned. Inlining would either reorder that check or leave two different method shapes. Keeping a local in every method and only renaming it keeps the structure uniform and the change mechanical. Each method keeps its ordering of native call, proxy construction, exception check and return.

For edge cases, I need to make sure `ret` does not collide with anything in scope. The parameters in these methods are things like `T`, `Row`, `Col`, `N` and `Other`, so there is no clash there. I still need to check that no class declares a field or property named `ret` that a local would shadow. The shadowing would not change behaviour, but it would confuse readers. I also need to leave the mixed tab and space indentation in `Geom_Transformation` alone, apart from the names, to keep the change minimal. The doc comments stay untouched. For example, `Ax2` still describes an owned copy and `Axis` a view valid only while the placement lives, and both remain true.

Besides `Geom_Axis2Placement`, the same rename has to go through `Geom_AxisPlacement`, `Geom_BoundedCurve` and `Geom_Transformation`. Probably other Geom wrapper classes use the same names too. A project-wide search for `castToResult` and the `tmp`-prefixed return locals should catch them. Mixing old and new names would defeat the point.

Since nothing observable should change, a test should pin down the semantics that a careless edit could break:
- `Ax2` returns an independent, owned copy.
- `XDirection` and `YDirection` return views that keep the placement alive.
- `DownCast` of an unrelated transient returns null.
- `Copy` round-trips through `DownCast` back to a `Geom_Axis2Placement`.
- A native error surfaced through `SWIGPendingException` is still thrown from `DownCast` and `Multiplied`.
- The project still compiles cleanly, which catches any missed or misspelled local.